When the answer service rejects a survey submission, for example because a question is no longer registered, the app does not tell the user clearly and the survey is not kept open for retrying. The rejection should be shown as an alert. Nothing should be saved, and the survey modal should stay open.

Today, after building the answer list, Enviar calls RespuestaRepository.Agregar with no guard. It runs in an async void method, so an exception from the service escapes unobserved instead of reaching the user. The code afterwards, which shows the success alert or the receipt and probably closes the survey, is then either skipped without explanation or never reached in a controlled way. I wrap the repository call in a try/catch. In the catch I route the exception through GetError, which probably shows the service's message as an alert, and then return early so none of the post-send flow runs. I am not adding per-field validation because the server is the authority on which questions exist. I also add a null check on Preguntas at the top of Enviar.

The test removes question 2 of survey 1 from the fake server's store and restores it in a finally block. It then answers both questions and sends. It pins down exactly two alerts, the confirmation prompt and "Pregunta no registrada.". It also checks that no answers are stored for survey 1 and that Respuestas is still the top modal.